When I drag a value from one of the measurement boxes (dew point, vapour pressure, saturation, specific volume, specific enthalpy and the like) and drop it back onto the same box without holding Ctrl, the value vanishes. The drop writes the text into the box, and then the "move" step clears the source, which is that same box. A drop onto the box the drag started from should leave its contents as they were. Right now a careless drag can silently wipe a reading, and the user has to notice and retype it.

Each DragDrop handler in this form works the same way. It writes the dropped string into the target box at index i, focuses and selects it, and then checks whether e.Effect lacks the Copy bit. If it does, it calls 移動元消去処理(Drag開始No). Drag開始No and Drag開始Index are set on MouseDown in the source box, so the clearing goes by where the drag began, not by the sender. Nothing compares the source with the target. When they are the same box, the text just written gets erased. This is the cause of the data loss.

The simplest fix is to narrow the move condition. The source is cleared only when the effect is not Copy and the drag did not start in this same box. The group check compares Drag開始No with the handler's own constant: Drag露点温度1_No, Drag水蒸気圧1_No, Drag飽和度1_No, Drag比容積1_No and Drag比エンタルピー1_No. The index check compares Drag開始Index with i. Both must match to skip clearing. A drag from another row of the same group, or from a different group at the same index, still behaves as a move. I prefer this to changing DragOver to force Copy when hovering over the origin. That would touch the cursor feedback and spread the fix across more handlers. Returning early would also skip the focus and select steps the user expects. The same pattern exists in the other forms' handlers (風量, 熱量, 時, 分, 備考, 騒音, 乾球 and others), so I'm applying the same guard there. Each one uses that handler's own group constant and its own index variable, whether i, Index, index, num, Drop_index or intControlIdex.

For tests, I need to pin down four cases. A move-drop onto the originating box keeps its text. A move to another index in the same group clears the source. A move to a different group clears the source. A Ctrl-copy anywhere never clears the source.